The stored odds learner is meant to stop counting once any good or bad counter hits its cap of 100. It should then flag the engine as being in its adjustment phase until the game is initialized again. Today the flag never leaves the updater, so the engine never sees adjustment time begin, and counting is never halted. The learner's cap-and-adjust behaviour should take effect as intended.

StoredOddsUpdater takes AdjustmentTime as a plain Boolean parameter. The call site in the per-roll flow, right after AdjustCurrentQualifies, passes the engine's AdjustmentTime by value. Presumably the updater sets the flag when it finds a counter already at 100. If so, that assignment only changes its local copy and is discarded on return. The caller's AdjustmentTime stays false, so the next turn counts as if nothing happened. The ref parameters FirstRollBestCat and FirstRollBestDiag on the same method already show how state is meant to flow back, so making AdjustmentTime a ref Boolean fits. The call must pass ref AdjustmentTime. Returning a value instead would clash with the existing void signature and its ref pattern. I also need to confirm AdjustmentTime is a field or local and not a property, since a property cannot be passed by ref. Any other calls to StoredOddsUpdater in this file must add ref too.

I'll update the summary comment to state the contract. A counter found at 100 sets AdjustmentTime, and counting stays halted until InitializeGame. I should check that InitializeGame actually clears the flag. A test should push one category and diagnosis counter to 100 and then finish another turn. It should assert that AdjustmentTime is now true and that the counters stop incrementing. After InitializeGame, the flag should be cleared and counting should resume.